Forge countdowns are wrong for jobs with more than a day left. Whole days get dropped, so a job with 26h 5m remaining shows "02:05" and looks nearly done. The forge timers need to show the full number of remaining hours, days included, so players can trust them.

In ForgeObj, while _forgeStatus is FORGING, I build a TimeSpan from totalSeconds and format timeLabel and SmithTimeLabel with time.Hours. Hours is only the hour component inside the current day, so anything past 24 hours wraps around. The rush cost a few lines further down already uses time.TotalHours, so the price is right but the label disagrees with it. The fix is to show (int)time.TotalHours in both labels. The cast truncates toward zero, which matches the floor behaviour for positive spans. Minutes and Seconds stay as components because they are correct within the hour. I could switch to a day-aware format such as "1d 02:05", but the labels are laid out as HH:MM and elsewhere the blacksmith screen is moving to whole hours too, so I keep one convention.

The same bug shows up in BlacksmithController's SmithTimeLabels and in the booster interval label in CardBoosterViewController, so I am fixing those alongside this. "{0:00}" still pads single digits and simply widens for 100+ hours, which probably needs a look on the layout side. A test should check that 26h 5m renders as "26:05" (and "26:05:xx" on timeLabel), that spans under a day are unchanged, and that exactly 24h shows "24:00".